The wrapper's native bindings for the FluidSynth-based synthesizer sit in a public static class called Module1. The name says nothing about what the class holds. Anyone reading the Synthesizer, Player, Settings, AudioDriver or FileRenderer wrappers sees a long run of Module1 calls and has to open the class to learn that they are direct native calls. Please give the class the name .NET code conventionally uses for a class of native entry points, and move every caller to it. Nothing else about the wrappers should change: same calls, same arguments, same checks.

Today every managed wrapper reaches the native library through one public static unsafe class, Module1. Its summary says it holds the synthesizer's calls bound to FluidSynth 2.3, with lanvator_X standing for fluid_X, and its Lib constant names "libfluidsynth.so.3". In the synthesizer wrapper, every method goes through it: the constructor and ReleaseSynth, the gain, chorus and reverb getters and setters, note and controller messages, soundfont loading and selection, CPU load, reset, the malloc/free pair in FillBuffer, and the disposal path. Player, Settings, AudioDriver and FileRenderer follow the same pattern.

There is nothing wrong at runtime. The problem is readability. Module1 is an unclear name, and it hides the one thing a reader needs to know at a call site: this line crosses into native code and works on a raw pointer. .NET code conventionally puts such entry points in a class named NativeMethods. Using that name makes the boundary obvious and matches what tooling and other developers expect.

I will rename the class itself and move its file to match. Then I will rewrite each call site to use the new name. I am deliberately leaving every argument, cast and condition as it is. ProgChange still passes id, bank and prog in that order, cast to uint. SFontLoad still rejects anything for which lanvator_is_soundfont does not return exactly 1, and still treats -1 from sfload as an error. FillBuffer still allocates length shifted left by two bytes and copies length times two shorts. The disposal branches still delete and then null the pointer. Mixing behavioural fixes into a pure rename would make it hard to confirm that nothing else moved.

I considered keeping a Module1 shim that forwards to the new class, so code outside this assembly keeps compiling. That means duplicating every signature and keeping two lists in step. A using-alias only works per file and would not help callers at all. The class is public, so renaming it is a breaking change for anyone who calls it directly. I will accept that and flag it in the release notes rather than carry a forwarding layer. I am also not narrowing its visibility here. That is a separate decision.

What else needs to change: every remaining reference to Module1 across the project. That includes files I am not editing directly, plus any documentation comments, samples or reflection-based lookups that spell the name as a string. A text search after the edit should come back empty. The class's own internal adapters at the bottom probably refer to each other without qualification, but I still need to check them.

For tests, the main guarantee comes from the build: if any reference to the old name survives, compilation fails. Beyond that, a small smoke test should create Settings and then a Synthesizer, set and read gain, and call FillBuffer to confirm it returns length times two samples. It should also check that SFontLoad on a non-soundfont path still throws "Not a valid soundfont filename.", and then dispose each object. Together these cover allocation, a round trip through the bindings, the error path and the delete path under the new name.